The hero upgrade screen script reads the selected hero number from `AHeros.upgradeHerosInt` into a local called `upgradeh_herosInt`. That name looks like a typo, mixes naming styles, and does not match the field it copies, so it is confusing to read and search for. Similar unclear local names appear in other menu and level scripts. The hero-index local should have a clear name that matches its source in both places it is declared in this script. The screen must behave exactly as it does now: same sprites, stars, descriptions, messages and saved upgrade string.

In this script, `StartHeros` and the upgrade routine further down each copy `AHeros.upgradeHerosInt` into a local named `upgradeh_herosInt`. According to the existing comment, that value is 1-based and comes from the button name in `AHeros`. Each indexing use subtracts one to index into `lvl_unblock`, `heros_lvl_update`, `heros_lvl_max`, `levelSprite`, `herosSprites.rows`, `ZDataBase.heros_description` and `ZDataBase.score_unblock_heros`. It is also compared against 11 for the locked hero's special text and written into `levelHeros.text`. The stray "h_" in the name is unclear. It does not match the field it comes from, and it sits oddly next to the camelCase fields around it, so a reader has to check twice that it is the same hero index.

I am renaming the local to `upgradeHerosInt`, the same name as the field it copies, in both methods. Each method declares its own local, so both declarations and all their uses need the new name. A half-done rename would not compile. Other scripts get the same kind of cleanup. In `ALevelSolo`, `integer` becomes `level` and `rrr` becomes `score_string`. The `update1_8` and `update1_9` locals in `BLevel8` and `BLevel9` become `lvl_shop`. In `AStatsScore`, `bebe` becomes `score_string` and `richard` becomes `points`. I keep the edit here limited to this one local's name and leave `current_lvl`, `lvl_update_temp` and `lvl_temp_update` as they are, so the change stays easy to review.

I considered two alternatives. One is to drop the local and read `AHeros.upgradeHerosInt` directly at each use. The other is to hold a zero-based index once, so the repeated `-1` goes away. Both would alter expressions rather than just a name. A zero-based local would also mean rewriting the `== 11` check and the `levelHeros.text` display, and that is where an off-by-one could creep in. A plain rename carries no such risk. The local also still snapshots the static value at the start of each method, exactly as it does today.

One thing to check first: does this class declare its own member named `upgradeHerosInt`? C# lets a local shadow a field. Every use inside these two methods already refers to the local, so nothing would change at runtime, but it would still be confusing, and in that case I would choose a different name. The reference to `AHeros.upgradeHerosInt` is qualified by the class name, so the local cannot capture it. I also need to make sure no other code in the file refers to the old local name outside these methods.

The edge cases stay the same. `Substring(upgradeHerosInt-1, 1)` still expects the saved strings to be long enough. The `switch` on `current_lvl` still builds one to three description lines. A level of 3 still hides the button and shows "LEVEL MAX". The branch where max minus current is below one still shows the "SCORE OF … REQUIRED" text. Hero 11 still shows its own locked message. The upgrade routine still removes the character at `upgradeHerosInt-1`, inserts the incremented digit and saves `heros_lvl_update`.

A test should confirm that behaviour is identical. For a few hero numbers it should set fixed `lvl_unblock`, `heros_lvl_update` and `heros_lvl_max` strings and check the chosen sprites, star colours, description text and `levelHeros.text`. It should cover an unlocked hero at each level 0 to 3, a locked hero, and hero 11 when locked. For the upgrade routine, it should check that only the character for the selected hero goes up by one in the stored string. At minimum, the project has to compile cleanly.